The puzzle list is a vertical XScrollList that shows puzzle 0 at the top. Nothing currently checks that ScrollIntoView on the first item of such a list, starting from the bottom, actually ends at the top, and a sign or orientation slip there would go unnoticed. I want a regression test that guards this behaviour the puzzle list relies on.

ScrollIntoView on XScrollList animates the ScrollRect toward an item and calls a completion callback. I only add a test here, with no change to the list itself. In Unity, verticalNormalizedPosition 1 is the top and 0 is the bottom. So for a top-anchored content with item 0 at its top, scrolling to item 0 should land at 1. The mapping from the item's position to the normalized value is probably where an inverted axis would slip in, so the test should pin the final value, not just that the callback fires.

The test needs a setup where scrolling is possible. I use a 100×100 viewport, which is the list's own RectTransform, with horizontal scrolling off. The content is parented under the list with pivot and anchors at top-left, (0, 1). It holds ten items from a prefab sized 100×40, so the content is far taller than the viewport, assuming AddItem lays the items out top-down, which still needs a look. I start at verticalNormalizedPosition 0 so the scroll must travel the whole range. I pass a duration of 2f and wait on the callback with Until. Then I assert the position equals 1 to three decimal places, which allows for easing rounding. At the end I destroy both the list and the prefab object, because the prefab is a separate scene object.